The stdin driver only lets a scripted `press Action` hold a button for one frame. That makes it impossible to script a held press, or to check what a press does across several frames. I want `press` to take an optional frame count that defaults to one, so existing scripts keep working unchanged.

Right now the command reader handles "press" by calling EngineLoop.Press(words[1]) and nothing more. Any third word on the line is silently ignored. The class summary documents the commands the program accepts, and it lists `press Action` with no way to say how long the button stays down. The tests in other files now look at behaviour that plays out over frames. One example is a confirm press that picks a menu line and must not reopen the menu on the next frame. Scripted runs need the same control over timing.

The smallest fix is to pass an optional count straight through to EngineLoop.Press. If words.Count is greater than 2, I parse words[2]; otherwise I pass 1. This keeps the old one-frame behaviour when no count is given. I still need to check that Press accepts a second argument with that meaning. A non-numeric count will throw from int.Parse, just as `frames` already does. The doc comment should show the optional `[frames]`.